Two channel-selection routines in the analog view model use a local Boolean named `suche` ("search") to mark that a channel has already been picked. The name means the opposite of what the flag does: it becomes true once a match is found, so every `!suche` check reads as "not searching" when it really means "nothing found yet". The doc comment for the next-channel command repeats the misleading name. Anyone maintaining the channel cycling has to work out the real meaning each time. The flag should be named for what it records, with no change to how channels are selected.

OnNextChannelExecuted moves m_Kanalindex to the next switched-on analog channel. It checks channels 1 to 4 in order with RenveniaSelektorAbgeschaltet.IsSelekorAbgeschaltet, and each check takes a channel only if the current index is below that channel and no earlier check has already taken one. The local `suche` starts false and becomes true as soon as an index is assigned. Channel 4's condition and the index test sit in one `if`, so its `else` branch catches both "channel 4 is off" and "index already 4". That branch resets the index to 0 when nothing was taken, which is how the cycle wraps. AktualisiereKanalIndex uses the same pattern, but only when AnzahlAktiverAnalogwerte reports two or fewer active channels. There it picks the first channel that is switched on.

The problem is only the name. `suche` is set to true at the moment the search succeeds, so `!suche` means "still looking". A reader who takes the word at face value reads the guards backwards. This matters most in the channel 4 `else` branch, where the wrap-around logic depends on reading the flag correctly. The doc comment also says "The suche flag makes sure only the first match...", which names the flag without explaining its polarity.

I am renaming it to `gefunden` ("found"). With that name, `!gefunden` reads as "not yet found" and the assignment `gefunden = true` reads as "found". The code's German naming stays consistent with m_Kanalindex and AktualisiereKanalIndex. I also considered flipping the flag so that `suche` starts true and means "still searching". That would require inverting every guard and every assignment, and a single missed spot would change which channel is selected. Restructuring each method into early returns or a loop over the four Analogwert entries would be cleaner. It would also touch the combined channel 4 condition that the wrap-around relies on, so it does not belong in a pure naming fix.

The rename has to cover every occurrence in both methods. That means the declaration, the guard in each branch including the `else` reset to 0, and every assignment. A missed one would not compile, so the compiler catches partial edits. The doc comment sentence is updated so it names `gefunden`. The surrounding comments about channel 4 and the header/scale re-evaluation stay as they are. Whether other methods in the class use a similarly named `suche` flag still needs a look.

No other file depends on a local variable name, so nothing outside these two methods needs to change.

Behaviour must stay identical, so tests should pin down the existing cases. With channels 1 and 3 on, repeated next-channel calls should run 0, 1, 3, 0. With all channels off, the index should return to 0. With only channel 4 on, the cycle should alternate between 0 and 4. For AktualisiereKanalIndex, when two or fewer channels are active, the index should land on the lowest-numbered active channel.